Many stored procedures that return in-memory view tables each repeat the same setup to build an empty table from an entity type's map. They name the table in different ways, and only some make non-key columns nullable. I want one consistent way to get a correctly named, ready-to-fill view table so these procedures stop drifting apart.

Right now the superbill procedure gets the entity map for AR_ViewSuperbillAggregate, calls CreateDataTable, and then sets TableName to a hand-typed string. Other procedures copy this pattern with variations. Some use map.TableName instead of a literal. Several also loop over the columns and set AllowDBNull to true on every column outside the primary key. Because each one is written by hand, a name can be mistyped or the nullability step can be forgotten. A static helper keyed by the entity type suits this. Some procedures build a second table, such as the balances table in the responsible-party view, so a per-procedure base method would fit less well.

The helper should name the table from the map and keep the primary key. It probably relaxes nullability too, since the procedures that did that now call it. I need to check what this does to tables that never relaxed it before, this one included, because rows with nulls that used to be rejected would now be accepted. The AccessControl procedure clears PrimaryKey afterwards, and that still works. A test should confirm the table name, the columns, the key, and that non-key columns allow nulls.